The key-binding prompt draws four lines of text from locals named str, str2, str3 and str4. These names say nothing about what each string holds or where it sits on screen, so anyone reading the draw calls has to trace back to work out which line is which. The same kind of meaningless local naming shows up in the collision debug drawing and in editor code nearby. The locals here should have names that make the on-screen order obvious. Behaviour must not change: same text, same positions, same colour and alignment.

Right now the method gets four localized strings from OeStrings. The first uses GEN_BIND_PROMPT_1 followed by the input name in quotes, and the name may first be replaced by ReturnInputDisplayMask. It then draws them centred, one textbox height apart, with the first at textboxCenterY minus twice textboxHeight and the last at textboxCenterY plus textboxHeight. Nothing is broken. The issue is readability: str through str4 don't connect to the comment about four stacked lines, and "str" could mean anything.

I'll rename them line1 through line4 because they are lines of one prompt in top-to-bottom order. That matches the existing comment, and it matches the order of the GEN_BIND_PROMPT_n keys. I considered putting them in an array and drawing in a loop with an offset of (i - 2) * textboxHeight. It would be shorter, but it adds allocation and index arithmetic to a render path. It also hides the explicit vertical offsets that the comment describes. A plain rename keeps the change trivially reviewable and keeps the four draw calls easy to tweak on their own. I'm doing the same kind of rename in the collision drawing (num becomes collisionBit), the camera status builder and the brush/speed combo setup, so the codebase reads consistently.

No edge cases arise because no logic changes. The name-mask override, the string keys, the font "game", OeColor.WHITE, the scale argument of 1 and the CENTER/CENTER alignment all stay as they are. I need to make sure each draw call is paired with the renamed variable that matches its old position, so no two lines swap. There is no real behaviour to test. If a rendering snapshot of the bind prompt exists, it should come out identical, with the line that carries the quoted input name still topmost.